When the product pager starts from a later page, it still builds as many pages as if it started from the first one. It then creates pages past the real end of the product list. It should build only the pages that actually exist from the starting page onward, still capped at the maximum.

The page-building method records pageNumber in _firstPageIndex. It then computes avaliablePages as the smaller of MaxNumberOfPagesAllowed and the total page count, which is the visible products divided by ProductsPerPage, rounded up. The loop builds that many pages. Presumably they are filled starting from _firstPageIndex, but the count ignores that offset. So a start near the end yields more page entries than remain, and the extra pages are probably empty.

The fix is to subtract _firstPageIndex from the total page count before taking the minimum with the cap. I'd rather correct the count than skip empty pages inside the loop, because the count is what's wrong. Edge cases: _firstPageIndex at or beyond the total makes the result zero or negative, and the loop then builds nothing. I still need to check that pageNumber is zero-based. Tests should cover a start of zero (unchanged), a start near the end (remaining pages only), and a start past the end (no pages).